Common lacks two helpers that AMF3 parsing needs. It cannot decode an AMF3 variable-length integer (U29, one to four bytes) starting at an arbitrary position in a buffer. It also cannot decode a byte range of a given length under a caller-chosen encoding. Without these, response payloads cannot be read value by value, and strings inside a packet cannot be decoded under their declared encoding.

The one-argument AmfBytes2int simply delegates to a start-offset form with start 0. The response parser I'm writing tracks a read position and needs that offset form to decode U29 correctly anywhere in the payload. U29 is big-endian. Each of the first three bytes carries 7 bits, with the high bit meaning "more follows". If a fourth byte is reached, it contributes all 8 bits. So I loop at most three times: a byte with a clear high bit ends the number, otherwise I shift in its low 7 bits. After three continuation bytes I shift by 8 and add the fourth byte whole. Tests should cover 0x7F, 0x81 0x00 giving 0x80, 0xFF 0xFF 0x7F giving 0x1FFFFF, 0x80 0xC0 0x80 0x00 giving 0x200000, and four 0xFF bytes giving 0x1FFFFFFF. The helper does no bounds checking, so a truncated buffer fails with the array's own exception.

The method returns only the value, not the byte count. The caller's ReadU29 advances its position by rescanning the continuation bits in the same way. For strings, the existing Byte2string overloads cover a default encoding with start and length, and an encoding with start. I'm adding the missing combination of encoding, start and length, implemented with Encoding.GetEncoding(enc).GetString.